MainWindow's code-behind carries clutter. It has using directives that nothing references: System.CodeDom.Compiler, System.ComponentModel, System.Windows.Markup, and an Environment alias. It also has a throwaway local in the refresh path. I want this tidied so the file reads cleanly, with no change in behaviour.

The refresh routine in MainWindow awaits NicInspector.EnumerateAsync and then runs BridgeController.List through Task.Run. It stores that result in a local named bridges, and the local's only job is to be copied into the _bridges field. Awaiting straight into _bridges gives the same result and order, one statement shorter. The top of the file also imports System.CodeDom.Compiler, System.ComponentModel and System.Windows.Markup, and aliases Environment to System.Environment. Those look like leftovers from designer or generated scaffolding. I expect nothing in this partial class to use them, but the compiler is the real check, so I will drop them and rebuild. The Environment alias is the one most likely to matter: if some call reaches Environment unqualified, removing the alias could change how it resolves or break the build.

This is part of a small cleanup pass. It sits alongside a nullable-declaration style fix in BridgeController and a comment correction in NicInspector. No behaviour changes, so the build succeeding, plus a quick check that the adapter list and the bridge state still refresh, is enough.